The entity property setters in Fenromex.Hastane.Entities pass their new value to RaisePropertyChange through an explicit (object) cast. The cast adds noise to every setter across the entity classes. The setters should read cleanly and keep raising the same notification with the same name and value.

Every setter in these entity classes stores the value in its backing field, such as _sablonitemid, _sablonid, _saatbas or _saatbit. It then calls RaisePropertyChange with the property name and the value explicitly cast to object. The field is assigned before the notification fires, so listeners that read the property back get the new value. The cast probably does nothing. If RaisePropertyChange takes an object parameter, any value converts to it implicitly, and value types are boxed the same way with or without the cast. The cast is just clutter repeated through every setter. I'll drop it and keep the argument order and string names as they are.

One thing needs checking first. If RaisePropertyChange has overloads or a generic form, removing the cast could bind a call to a different overload. I should confirm its signature before removing the casts. Because so many entities share this pattern, I'll apply it to every setter that uses it, not just this file, so the code stays consistent. A test should set each property and check that the event arrives with the same property name and a value equal to the one assigned.